The form code that saves parameter lists, filter settings and report entries, and that maps status codes to labels, fetches every SQL fragment, column name, table name and message through a helper with an unreadable name. Most calls also need a (string) cast on the result. This makes the code hard to read, review and search: nobody can tell at a glance that a call is just a text lookup by number. I want these lookups to go through one clearly named helper that returns a string. Every lookup must keep giving the same text, so nothing the forms store, query or display changes.

Right now every piece of text these methods use comes from a call to N8aPeRXr0uTpITf54Kt with an integer index. That covers the column name written into each row of dataTable, the SQL passed to RunSqlCommand and GetDataTable2, the table names given to CallInsertTable and CallUpdateTable, the keys given to AddQueryParams, the XML section and key for WriteXmlValue, the MessageBox texts, and the labels that the status-code switch assigns to p. The result is cast to string wherever string concatenation or a string parameter needs it. Where it goes straight into a parameter that evidently accepts object, such as the AddQueryParams keys or the CallInsertTable table names, it is passed uncast. So the helper probably returns object, and the name says nothing about what it does.

The fix is to route every one of these lookups through a helper named for what it does, ResourceLoader.GetString, which returns string. That lets all the casts go. I am not building a constants class or inlining literals. The indices are shared with other code, and the whole value of the change is that the same index still yields the same text. A renamed, typed lookup keeps that exact, and it is easy to check by eye: each call keeps its number. DataStorage's LookupString moves to the same helper, and the number-to-words routine in VelnoVik moves to it as well, so the namespace ends up with one lookup path. EntegrasyonLib goes through HiddenStrings.Get instead. That is a separate helper, and I am not merging the two here.

One edge case needs care. Call sites that used to pass an object now pass a string. If AddQueryParams, CallInsertTable or CallUpdateTable has both a string and an object overload, the compiler could now pick a different one. I still need to look at those signatures before I trust that behaviour is unchanged. The LoadReport concatenations already worked with strings, so they only lose their casts.

The LoadReport query keeps its structure. GetPairKey(CurrentStatus) and the quote-doubled searchText are still placed between the fragments at 21910, 21996 and 84 for the lookup, and at 22056, 21996 and 84 for the update condition. The grid reload still uses 20560 and 22074. The switch keeps every case grouping and the index assigned to each group, including 301, 401 and 99998. I am only changing how each string is fetched. The flow around the calls stays the same, including where Convert.ToInt32 is called and where the final MessageBox is shown.

Beyond this file, everything that still calls the old helper has to move too, or the old helper has to stay. The other forms in VelnoVik and the Turkish number-to-words routine with its birler, onlar and binler arrays are part of the same move. I also need to confirm that ResourceLoader.GetString reads the same table as the old helper, so index 688 or 22624 still returns identical text.

A test should fix the mapping in place. For a sample of the indices used here, ResourceLoader.GetString should return exactly what the previous lookup returned. The status-code method should return the same label for each case value it handles. A run of SaveFilterSettings against a test data service should record the same keys, table name and XML section and key as before the change.